Registration gives no way to turn on fingerprint login. Users want to switch it on while registering, so the next time the app starts they can log in by touching the enrolled finger. A finger that is not enrolled must be refused. The scripted registration must still work when fingerprint login is left off.

Phone.Registration is the scripted list of steps a person takes on a fresh device. Today it taps "1" ten times for passcode 11111 and then goes straight to the card number fields. Once the app adds a page after the passcode offering fingerprint login, that script stops matching the screens. So after the repeated "tap 1" I add a single "tap Next", which leaves the switch off and moves on to the card check. I also update the summary comment to say fingerprint login is left off.

I keep the default path with fingerprint off rather than adding a second script. A test can splice "tap RegistrationEnableFingerprintAuthenticationSwitch" in just after the last "tap 1" and before that Next, using Array.LastIndexOf. The test should pin two things on the next start. A "touch other" gives "Not recognised. Try again." and leaves the user on LoginPage. A plain "touch" logs in and reaches the balance.